In GetUIPreferences, the local list that collects the wizard page's UI preference rows is named `label`. That name is misleading because the list holds whole preference entries, not a label. Anyone reading or editing the method gets the wrong idea. The variable should get a name that says what it holds, and the method's output and behaviour should stay exactly the same.

GetUIPreferences builds a list of UIPreference entries. It adds one for compress image (true when CompressImage is nonzero) and one for the split-file checkbox. It adds a split size row only when IsSplitFileChecked is true. Then it adds the image type and the image path, and returns the list. The local is called `label`, which suggests a single string, while it really holds the set of preference rows the page shows. The fix is only a rename to `preferences`, which matches the method name and the returned type.

I am not touching the `CompressImage == 0 ? false : true` expression or the ordering here. Changing those would mix a behaviour risk into what should be a pure rename. The variable is local, so no callers or other files need updating. A test, if any, should check that the returned entries and their order are unchanged, with the split size row present only when splitting is checked.